The message serialization code is cluttered with redundant noise. Every field marker in the write paths of this message carries an explicit cast, and the other message classes wrap the literal marker 42 in an int cast on write and copy each marker into a throwaway local (check, check2, check5 and so on) before comparing it on read. This makes long, repetitive methods hard to scan and review. I want these write and read paths simplified so they read plainly, with the bytes on the wire unchanged, because old clients and servers must keep parsing each other's messages.

The binary write method of this message emits a marker before every field. It writes FIELD_TYPE cast to byte before each value, including before each EnterGroup for the nested PrivateLoginInfo and LoginEcon data and again inside those groups. Its comments say the reader checks the same tag through ShouldReadNext. The V1 writer does the same with V1_FIELD_START cast to int, and its comment says the marker must be four bytes so that InnerReadV1's ReadInt32 can compare it. The sibling message classes follow the same pattern by hand: they write ((int)(42)) and, on read, store reader.ReadInt32() in a numbered local just to test it against 42.

None of this wrapping changes behaviour, as long as each cast is an identity conversion. For the literal 42 that is clearly the case, because an unsuffixed integer literal is already int, so writer.Write(42) picks the same Write(int) overload as before. On the read side, ReadInt32 already returns an int, so the ((int)(...)) cast and the temporary add nothing. Comparing the call result to 42 directly keeps the same early-return behaviour when the marker does not match.

For FIELD_TYPE and V1_FIELD_START the reasoning depends on how the constants are declared, and I have to check that before touching anything. If FIELD_TYPE is a byte constant and V1_FIELD_START an int constant, dropping the cast leaves overload resolution on GruntWriter.Write where it was. If either is declared with a different type, for example FIELD_TYPE as an int or an enum, the bare call silently resolves to another overload. That would write a different number of bytes and break InnerRead for every field after the first. So I confirm both declarations, and also which Write overloads GruntWriter offers, before I accept the change as safe for the format. The comments that explain the casts survive the cleanup. Once the casts are gone they will describe something that is no longer in the code, so they need a look afterwards.

I could instead add a small helper such as a WriteMarker method and route every call through it. That would be a new API in a pattern repeated across many generated-looking classes, and every reader would also need a matching change. Removing the casts in place is the smallest edit that keeps each write next to the read it pairs with. I leave the enum casts, (int)this.Platform and (int)this.BuildSource, exactly as they are. Those are real conversions: without them the enum would not match the int overload, and InnerRead depends on them to cast the value back.

The nested structure has to stay intact. That means the marker before EnterGroup, the order of the PrivateLoginInfo and Starter fields, the two ExitGroup calls that close LoginEcon from the inside out, and the V1 pattern where the outer marker is followed by the nested WriteDataV1's own leading marker because skipFirst is false. I only remove casts and temporaries and do not reorder anything. The other message classes with the same check-local pattern need the same treatment so the codebase stays consistent, and there are likely more than the few I edit first.

A test should serialize a fully populated instance of this message through both the current writer and the V1 writer and compare the resulting bytes with output captured before the cleanup. It should include nested PrivateLoginInfo and LoginEcon.Starter values. It should then read the bytes back and check that every field round-trips. A truncated-stream case should confirm that reading still stops early when DataLeftInGroup is false or a marker does not equal 42.